The bus and parking scripts name their state vaguely: `check`, `temp`, `tar`, `point`, and a typo'd `ENdParking`. This makes the logic hard to follow and maintain. Each name should say what it holds. Behaviour must stay exactly as it is, and any inspector-visible field has to keep working.

In LookATPointer, `check` is an index into `Parking`. Update faces `Parking[check]` while the index is below `Parking.Length`, then faces `ENdParking`, which Start finds through the Parking2 tag. `NextTargetLookAt` advances the index. The name suggests a boolean, not the current target, so I rename it to `current` and fix `ENdParking` to `EndParking`. The comparison, the fallback and the increment stay untouched. The same vague-name pattern runs through Parking (`temp`, `a`), PassengerWalk (`check`, `tar`, `point`, `GetTransform`), ParkingCount1 and LetsWalk, so I rename those in the same pass, each to what it actually guards or holds.

`EndParking` and `passengerRoot` are public fields, so Unity probably drops any values serialized under the old names. Here Start overwrites `EndParking` and `passengerRoot` anyway. Still, scenes or other scripts that reference `ENdParking` or `temp` need a look. A test should pin down that the pointer faces each parking spot in order and then the Parking2 target.